When font metrics are read, the value taken from the font's metrics table (version 2 or later, when non-zero), or the fallback used otherwise, ends up in the wrong metric field. The intended metric stays unset and another gets overwritten, so layout built on these metrics comes out wrong.

Right now the ternary checks whether `igfgpf.bvekug.xwldjl` is at least 2 and `xwldni` is non-zero. If so it uses `xwldni` cast to int, and if not it falls back to `pfktpg`. The result goes into `pfktph`, but the field meant to hold it is `pfktpj`. So `pfktpj` probably never gets this value, and anything reading it sees a default or stale number. At the same time `pfktph` loses whatever it is supposed to hold. The fix is to assign to `pfktpj` and leave the condition and fallback as they are. I could instead point the readers at `pfktph`, but that would keep the clobbering. It also still needs a look where `pfktph` gets its proper value. The same wrong assignment appears in the other file's if/else form, so that needs the same correction.

A test should use a font whose table is version 2 or later with a non-zero `xwldni`, and check that `pfktpj` equals it. It should also check that a version 1 table, or a zero value, gives `pfktpj` equal to `pfktpg`. Finally, `pfktph` should no longer take either value from this step.